The C++ lesson strategies, starting with the std::vector basics lesson and its siblings, no longer match the parameter names of the shared lesson metadata record, the PlanFor helper and ClangLessonIntroduced.Of. Their named arguments use older labels, so the lessons fail to build against the current shared lesson definitions. Each lesson should use the current names while keeping its content unchanged: text, ids, prerequisites, expected output, starter code and introduced concepts. Lesson authors should see one consistent vocabulary everywhere.

Lesson70500_VectorBasics builds its LessonMetadata with named arguments Summary, Tier, RequiredHeaders and FileNumber. Its BuildClangPlan calls PlanFor with standard, graderSpec, template and apiPassOver, and ClangLessonIntroduced.Of with namedConstants, includedHeaders, stdlibApis and builtInOperators. The shared definitions now appear to use Description, Difficulty, Antipatterns and LessonNumber; std, assertion, starter and allowedStandards; and keywords, headers, librarySymbols and operators. Named arguments bind by name, so every mismatched label is a compile error. The fix is to rename the labels at each call site and keep every value exactly as it is.

I could switch these calls to positional arguments so that future renames don't break them. I won't, because the named form is what makes these long metadata and plan calls readable, and relying on position would silently misbind if the parameter order ever changes. Some renames change meaning, not just spelling. RequiredHeaders becoming Antipatterns, and apiPassOver becoming allowedStandards, are examples. Here both values are an empty array and null, so nothing about the lesson's behaviour shifts. In the sibling lessons, "auto" and "size_t" move under keywords, which reads sensibly, but I still need to check whether any other lesson passes a non-empty value into one of the reinterpreted slots.

The same edit has to reach the sibling lessons too, including range-for, classic for over a vector, std::array and the first-function lesson, plus any others that call these APIs. A test should confirm that every lesson compiles and that its metadata is preserved: for this lesson, Id 70500, LessonNumber 30, Difficulty 2, and prerequisite 70405. It should also pin the expected stdout "xs[0] = 10\nxs[1] = 20\nxs[2] = 30\n" and the introduced header "vector".